The private backing field for the cached product-version lookup carries a stray "2" suffix, unlike its sibling caches for product editions and summary levels. Please give it a consistent, clean name so the class reads uniformly and nobody wonders whether a second, competing dictionary exists.

The class lazily builds three lookup dictionaries behind JsonIgnore'd private fields: _productDict, _sumlevsDict, and the version cache, which is oddly named _versionsDict2. ProductVersions fills it on first access by keying _ProductVersions on v.key and returns the cached instance afterwards. The "2" suffix implies some earlier or parallel _versionsDict, which would mislead a reader. So I rename the field to _versionsDict and update the one getter that reads and assigns it, leaving the null-coalescing lazy initialization exactly as it is.

Because the field is private, the rename should stay inside this class. I still need to search the project for any other use of the old name, for example reflection or serializer settings, although JsonIgnore suggests serialization does not touch it. Behavior does not change, so no new test is needed. Existing tests that cover ProductVersions lookups by key should keep passing.